The editor's container registration leaves ITUConverterWrapper unregistered in normal builds. Its binding to TranslationMemory.TUConverterWrapper sits behind the TRANSLATION_MEMORY symbol, which is never defined, on the grounds that the wrapper needed a TUConverter overload that was unavailable. That overload now exists, so anything resolving ITUConverterWrapper should get the TranslationMemory implementation as a singleton in every build. The header comment that lists what each symbol still waits on should also stop naming the wrapper.

Right now the registration method binds ITranslatableDocumentEditor, the bookmark presenter and navigator, the char map repository and many other services unconditionally. The ITUConverterWrapper registration is one of the exceptions: it is wrapped in #if TRANSLATION_MEMORY. The header comment says none of these symbols is defined, so the wrapper is never registered, and any consumer asking the container for ITUConverterWrapper probably fails at resolution or verification. The header gives the reason: the wrapper relies on a TUConverter overload that was missing. With that overload available, the guard no longer serves a purpose for this line.

I will delete the #if and #endif around that single registration and leave the line itself as it is. It keeps the fully qualified TranslationMemory.TUConverterWrapper, because the comment above it says the qualification picks out the exact class, and it keeps Lifestyle.Singleton. I considered defining TRANSLATION_MEMORY in the csproj, but that would also switch on the translation pipeline for the active segment and the copy from the navigation pane, and those still wait on other work. So the symbol stays. In the header, TRANSLATION_MEMORY should then list only those two items. The csproj's "Waiting" group for TRANSLATION_MEMORY probably also names the wrapper and should be updated to match. I also still need to check whether the TUConverterWrapper source file is itself wrapped in the same #if or excluded from compilation; if it is, the unguarded registration will not build until that is changed as well.

A test should build the container, call Verify, and assert that resolving ITUConverterWrapper twice returns the same instance and that the instance is of type TranslationMemory.TUConverterWrapper.